In the persistent model classes, each enhanced static constructor sets OpenAccessEnhancedSlotCount. It then sizes its field-info array with a separate hard-coded literal. OpenAccessEnhancedGetManagedFieldCount repeats that same literal. In ContactCreditCard the value 5 appears three times, and other model classes follow the same pattern. If a field is added or removed, the copies can silently drift apart. The result would be a mis-sized registry array or a wrong managed field count. Each class's field count should be stated in one place only.

In ContactCreditCard's static constructor, OpenAccessEnhancedSlotCount is set to 5. The RegistryFieldInfo array is then allocated with a literal 5 rather than with that field. OpenAccessEnhancedGetManagedFieldCount also returns a literal 5 plus OpenAccessEnhancedInheritedFieldCount. The three values agree today, but only by convention. Someone editing the field list could update one and miss the others. That would cause an index-out-of-range error while filling fieldInfos, or a managed field count that no longer matches the slots actually registered. The fix is to treat OpenAccessEnhancedSlotCount as the single source. I will allocate the array with it and return it plus the inherited count. I prefer this to a new named constant because the slot-count field is already assigned just above the allocation. The enhancer infrastructure probably reads it anyway.

One ordering point needs care. The array allocation must come after the assignment to OpenAccessEnhancedSlotCount in the static constructor, and it does. OpenAccessEnhancedGetManagedFieldCount is static, so calling it triggers the type's static constructor first, which means the field is set by the time it is read. The same change applies to the other model classes, such as VAdditionalContactInfo, WorkOrder, WorkOrderRouting, SalesOrderHeader and EmployeeAddress, each with its own count. A test should check that OpenAccessEnhancedGetManagedFieldCount still returns the slot count plus the inherited count, 5 for ContactCreditCard. It should also check that the class's field metadata registers without error.